Converting a screen position back to a value on an axis with a break gives wrong results. Positions below the break, inside the break, and on negative breaks are not handled, and even positions above a break come out shifted when the break does not start at zero. Inverting a position should return the value that was drawn there for any position and any break, so hit-testing and tooltips stay accurate.

Right now GetValueFromPositionWithAxisBreak only subtracts axisBreak.Size and returns MaxValue plus position over resolution. The comment admits it assumes a position above a positive break. That is wrong for every position before the break. It is also off by MinValue above the break: the correct inverse there is (position − Size)/resolution plus the hidden range (MaxValue − MinValue), and adding MaxValue gives exactly MinValue too much. Negative breaks are ignored entirely.

I'm rewriting it as a real inverse of GetPositionWithAxisBreak. My reading of the forward mapping, which I still need to check, is that the break takes up Size pixels starting at resolution × MinValue for positive breaks and ending at resolution × MaxValue for negative ones. Positive positions past the end of the break (start + Size) go to the above-break formula. Positions inside the Size span are spread linearly over the hidden range, so the inverse stays continuous instead of jumping. The negative case mirrors this around resolution × MaxValue. Anything else is just position/resolution. The GreaterThan/LessThan helpers keep the boundaries tolerant. Tests should round-trip values below, at both edges of, and above positive and negative breaks, and check a point inside the break lands within [MinValue, MaxValue].